The online config fetch in OnlineConfiger misbehaves when requests are made more than once. All requests share a single static WebClient, and each call subscribes one more completion handler that is never removed. Later requests then fire the handlers of earlier calls, so old callers get results meant for someone else. Concurrent calls can also clobber each other's X-Ab-Params header. Separately, the device-sampling check throws an OverflowException when the device hash is int.MinValue. Each request should reach only its own handler, and sampling should never throw.

Right now OnlineConfiger holds one static WebClient, `_webClient`, shared by every instance. Each request clears its headers, sets X-Ab-Params, and adds the caller's handler to DownloadStringCompleted. The handler is never removed, so on the second call both the old and new handlers fire, and it gets worse with each call. Sharing one client also means two overlapping calls race on the headers. WebClient doesn't support concurrent operations anyway, so a second DownloadStringAsync while one is pending would likely throw.

Removing the handler after completion would fix the leak but not the concurrency problem. Locking around the shared client would serialize requests for no real gain. The simplest correct fix is a fresh WebClient per request that carries only that call's header and handler, and that drops the static field entirely. I'm keeping the existing behavior where a null handler sends no request. Disposal is worth a thought. Disposing inside the completion path would be tidy, but the handler belongs to the caller. For now I'll create the client locally and let it go out of scope, which means it is never disposed and is probably not worth more than that.

In the sampling check, `Math.Abs(hashCode)` throws OverflowException when hashCode is int.MinValue. Casting to long before Math.Abs gives a non-negative value. The modulo against the int denominator then stays within range, so the bucket math is unchanged for every other hash.

Tests should cover two things. First, two sequential requests with different handlers should each invoke their own handler exactly once. Second, the selection function should accept a hash of int.MinValue without throwing and still land in a bucket between 1 and RateDenominator.